When both random checkboxes are ticked in the randomizer form, the two random bytes that get written almost always come out the same, and values repeat across records processed in quick succession. Each randomized byte should get its own independent value so the output is actually random.

Right now, when checkBox1 or checkBox2 is ticked, the code builds a fresh System.Random for each byte and takes (byte) of its Next(). A parameterless Random seeds itself from the clock, so two instances made within the same tick produce the same sequence. The byte at ConstantProvider.Next(1) and the one at ConstantProvider.Next(3) therefore end up equal, and probably so do the values for neighbouring records in the loop.

I plan to keep one static readonly System.Random on the form and draw every random byte from it. That way each call moves the same sequence forward and the values differ. I'll keep the (byte) cast and its low-eight-bits behaviour as it is, and leave the unticked paths that use numericUpDown values alone. Since Random isn't thread-safe, I should check that this loop only runs on the UI thread. A test should confirm that with both boxes ticked, the two bytes aren't always equal over many records.